The update tool sets its process exit codes from bare numbers such as 101, 104 and 105, and those numbers are scattered through the view-model error handling. Anyone reading a branch that maps an HPFI_RESULT failure to an exit code cannot tell what the number means, and keeping the values in step with what deployment scripts expect is error-prone. The wanted outcome is for every exit code the tool reports to be named and defined in one place, while the numeric values callers observe stay unchanged, so scripts that check exit codes keep working.

Today the switch on the HPFI_RESULT value writes literal integers into Environment.ExitCode. Driver missing, packaged firmware missing, prerequisite needed, timeout and version unavailable all produce 101. Driver out of date produces 105. Not connected and a generic HPFI_RESULT_FAILED both produce 104. Each branch also picks a localized message from LanguageProvider. Elsewhere, the file-verification path passes 102 straight into HandleError. Nothing in the code says what 101, 102, 104 or 105 mean, so the only documentation is the message key that happens to sit next to each number.

I want one shared set of named codes, UpdateCapacityExitCode, and I will cast its members to int at each assignment. Each member must carry the number it replaces: ERROR_FAILED is 101, ERROR_WRONG_XML_PACKAGE is 102, ERROR_CANNOT_CONNECT_DEVICE is 104, OUTOFDATE_PACKAGE is 105. Otherwise the outward behavior changes without anyone noticing. I considered private constants inside this view model. But the configuration check in another file needs the same vocabulary, and a single type keeps both places in step. Switching Environment.ExitCode to the enum type directly isn't possible, so the cast stays at each assignment. Keeping HandleError's int parameter avoids touching its callers.

The mapping itself doesn't change. HPFI_RESULT_FAILED still reports the cannot-connect code, which reads oddly, but changing it would be a behavior change and is out of scope. Any HPFI_RESULT value with no case still leaves the exit code untouched. I still need to look for other literal exit codes in the project so the conversion is complete. A test should drive each HPFI_RESULT case through this handler and assert the exact integer in Environment.ExitCode (101, 104 or 105 as before). It should also assert that a failed file verification still yields 102. That pins the enum values against the old literals.